In the rising-hazard collision code, the rectangle holding the portion of the idle frame already out of the ground is named `stuff`. The name says nothing about its purpose. It should be renamed to something descriptive so the hit check reads clearly, with no change in behaviour.

While the object rises, the code builds a rectangle anchored at the ground. Its X is `GroundPosition.X` minus the idle animation's origin X, and its top is `GroundPosition.Y` minus `_currentGrowHeight`. It is as wide as `_idleSrcRect` and as tall as the current grow height. That rectangle goes to `Utility.RectangleIntersect` with the local player's hitbox, and on overlap the first idle hitbox's stats are used to call `HitPlayer`. The variable is called `stuff`, which hides that it is the hit area, even though the nearby comment already says so. I'm renaming it to `hitArea` to match that comment.

This is a pure rename of a local used in two places: where it is declared and where it is passed to the intersect call. Nothing else in the file or project refers to it, so no other edits are needed. The arithmetic and the `HitInfo.Count > 0` guard stay exactly as they are. A test would only need to confirm that hit detection while rising behaves the same as before.